The time of the last sent-mail sync is saved and read without a name that identifies it, so it may mix up with other saved dates. It should be stored under its own stable key. Releasing Outlook COM objects should also go through one shared, labelled path.

Today, when SyncSentEmailsAfterLastSync is on, the folder restriction reads the last sync time with `_crmUserSession.Preferences.Get(new DateTime())`. The sync side writes it with `Preferences.Set(startedAt)`. Neither call names the value. The store probably keys it by type alone, so any other DateTime preference would overwrite this mark or be read as it. I want a named key in the local store's public preference keys, and I will use it on both the read and the write sides. A one-sided change would write under one key and read back the default `new DateTime()`. The new-DateTime fallback stays for the first run. A test should pin this down: after a successful pass, the mark under that key equals startedAt. A failed or cancelled pass must leave it unchanged, as the comment in the sync code says.

In the same pass I am replacing the bare `Marshal.ReleaseComObject` calls on restricted items and folders with `CleaningUtil.Clear`. Each call gets a label such as "restricted items" or "folder". Other release sites for mail items, post items, buttons and recipients get the same treatment, so every release goes through one helper. This file also needs the LocalStore using. Whether it reaches CleaningUtil's namespace still needs a look.